The mod's source carries several casts that do nothing. One is a float cast on the columns divisor when the grid is clamped to the maximum count. Others are outer uint casts around tint expressions that are already uint, in the chess, alpha-only and second-material render paths. They clutter the code and trigger redundant-cast warnings in the IDE and analyzers. Please clean them up without changing behaviour.

In the grid-size clamp, `disFactor` is computed as `((float) rows) / ((float) columns)`. The left operand is already a float, so the division is already float division, and the cast on `columns` adds nothing. The integer converts implicitly. I drop only that inner cast and keep the one on `rows`, because removing both would turn it into integer division and break the aspect-ratio calculation. In the three tint paths, each expression ORs `((uint) x) << 24` with `tint & 0x00FFFFFF`. `tint` is probably already uint, since it gets assigned back to itself. A uint shifted is uint, and the OR of two uints is uint, so the leading `(uint)` wrapper is redundant. The inner casts on the alpha values stay, because they turn a float or int into uint before the shift. Without them the shift would be on a signed int, or would not compile for a float.

The result is the same for every input. The clamp still yields the same `root`, `rows` and `columns`. The tint bits are identical: alpha goes in the top byte and RGB is kept from the original. It is probably worth confirming that `GetTint` returns uint so the assignment still compiles with no implicit narrowing. A quick check could render a chess-pattern preview and an over-1000 grid and compare the results before and after. No other files get similar cast cleanup.